The test methods in the JobTests class carry numbered prefixes, J01 through J12, and the class summary says the tests run "J1 to J12". A helper's doc comment also speaks of "the J2 test". The numbers add nothing beyond the descriptive names that follow them. They tie each test to a fixed position in a list, so adding, removing or reordering a job means renumbering or leaving gaps. The tests should be named only by what they check, and the comments should point to tests by their purpose rather than by a number.

Each test in JobTests covers one job of the program, and each method name is a J-number followed by a sentence. Examples are J01_StartShowsTheWindowAndRestoresWhatTheLastRunSaved and J12_HelpLiesBesideTheProgramAboutOpensAndExitCloses. The class summary reads "One test a job of the program (J1 to J12)". The two numbering styles already disagree: the summary writes J1 while the methods write J01. The descriptive part of each name is a full sentence about behaviour, so the prefix carries no information a reader needs.

The prefix probably exists so the tests sort in order in a runner, or to match an external list of jobs. A list of jobs with numbers is fragile. Adding a thirteenth job, or splitting one, forces renumbering or leaves gaps. Every comment that refers to a test by number then goes stale too. That has already happened in one place: the doc comment on the entry point that the argument test launches as a separate process says "Started by the J2 test", but the method is named J02_.

The fix I want is simple. I strip the J-prefix from all twelve methods and keep the descriptive remainder unchanged, so J05_VerifyingMarksEachRowGoodBadOrMissingAndCountsThem becomes VerifyingMarksEachRowGoodBadOrMissingAndCountsThem. The class summary becomes "One test a job of the program." and drops the range. In the other file, the entry point's comment changes to refer to "the argument test". That describes the test by what it does and stays true however the tests are ordered. I considered keeping the numbers and only fixing the J2/J02 mismatch, but that keeps the brittleness. Renaming to shorter names would lose the self-documenting sentences, which are the useful part.

Nothing in the method bodies changes. The attributes stay the same: Fact on most methods, and Theory with the two InlineData cases ("list.sfv" and the empty string) on the argument test. xunit discovers tests by attribute, not by name, so the renames do not affect discovery. The argument test starts "mono" with SmartSFV.Tests.exe and a path argument. That process runs the entry point, not a test method by name, so the rename does not affect it either. I still need to search the rest of the project for any textual use of the old names, such as a runner filter, a script, or another comment that mentions J-numbers. Anything like that would break silently.

Without the prefix, runners will probably list the tests alphabetically by sentence instead of in job order. That only affects display. The tests already stand alone, since the class implements IDisposable to clean up per test. None of them should rely on running order, because xunit does not promise one.

No new test is needed, because this change is naming only. The check is that the suite compiles and all twelve methods, including both Theory cases, are still discovered and pass with the same behaviour as before. A text search for "J0", "J1" and "J2" in test names and comments should come back empty afterwards.